The hurdle and ski-jump item boxes each keep their own copy of the same hit handling: give the item, stop the box, and play a particle effect at the box. These should share one behaviour so fixes and future changes to item-box hits land in one place.

Today `HurdleItemBox` and `SkiJumpItemBox` both derive from `ItemBoxBase`. Each declares its own public `itemBoxEffect`. Each has a private `Hit()` that calls `DoItem()`, then `Stop()`, then moves the effect to `_position` and plays it if the effect is set. The hurdle box calls it from its Player trigger, and the ski-jump box calls it once `player.LineCollisionTimer` passes `m_LinePosition`. I will move both onto a shared intermediate base, `ClayItemBox`, which owns the effect field and `Hit()`. Each box then has no private copy to drift from the other.

Each caller will now call `Stop()` itself before `Hit()`. The shared hit probably handles the item and the effect. That changes the order, so the stop now comes before the item is given. I still need to check that `DoItem()` does not rely on the box still playing. The effect field has to keep the name `itemBoxEffect` in the base so prefab references still load. The prefabs need a look to confirm this. A test should check that one trigger gives exactly one item, stops the box, and plays the effect at the box position. It should also check that a missing effect causes no error.